Cloning a control rule with no explicit source and no valid selection goes wrong. An empty control rule is appended first, and only then does the code fail when it looks up the rule to copy. Cloning with no source and nothing validly selected should leave the rule list untouched. A valid selection or explicit source should still produce a copy.

Right now CloneControlRule calls DXMConfigUtilities.ConstrainedAddNewElement on ControlRules first. After that it resolves the source as ruleToClone, or else ControlRules[ControlRuleSelectedIndex]. When ruleToClone is null and ControlRuleSelectedIndex is -1 or past the end, the add has already gone through. The indexer then faults, or picks the wrong item if the index equals the old count, which is now the new blank element. The blank element is left in the list. The existing comment even admits the index "must already be in range," but nothing enforces that.

I add a guard that runs before the add. It passes if ruleToClone is non-null, or if ControlRuleSelectedIndex is greater than -1 and less than ControlRules.Count. Because the check uses the count before the add, an index equal to the old count is rejected. I don't move the lookup ahead of the add, because the comment says nothing is copied if the add is refused, so I keep the add as the gate. The comment needs rewording to match. Tests should cover three cases: a null argument with index -1, and with index equal to Count, each leaving Count unchanged; a valid index appending exactly one copy; and an explicit source still working with no selection.